The rules test file still has a narrow unit test that drives InstanceID's static counter by hand. The suite now favours tests that play real scenes, so this isolated check of counter internals should be dropped to keep the suite focused and free of global-state side effects.

Right now InstanceIDsStartAfterInvalidAndResumeFromState calls InstanceID.Reset, checks that the first NewID differs from InstanceID.Invalid, saves the state with GetState, draws one ID, restores with SetState, and expects the same ID again. It reaches into process-wide static state. Other tests that run in the same process probably create instances too, so resetting the counter mid-run is a hidden coupling. The test also only pins internal mechanics rather than behaviour a player or mod sees.

Alongside this, other test files are dropping small hand-built tests and folding coverage into scene-driven ones. So I am deleting this test rather than rewriting it. I still need to check two things. First, whether some save/load or scene test exercises ID resumption, because if none does, that guarantee loses coverage. Second, whether any remaining test quietly relied on the Reset call happening here. The Draws and Make helpers around it stay as they are, and nothing new needs pinning in this file.